The embeddable project widget emits the project's name, owner name, description, address and category straight into the `document.write` script it returns. A project called "Pot's" ends the script's single-quoted string early and breaks the widget on any site that embeds it. A name or nickname containing markup gets rendered as HTML instead of shown as text. The preview labels on the project tools page have the same problem.

These fields should appear exactly as the user typed them, apostrophes and angle brackets included, wherever the widget or its preview shows them.

The tools page builds its widget as a series of `Response.Write` calls. Each call writes one `document.write('...')` statement. The image address from `Request["ImageUrl"]` already goes through `EncodeForDocumentWrite`. The existing test expects a quote and a tag in that address to come out as `&#39;` and `&lt;b&gt;`. The database-backed fields get no such treatment. These are `ProjectShow.ProjectName` in both the link and the preview heading, plus `UserName`, `ProjectDescription`, `Address` and `Category`. They are concatenated raw. An apostrophe in any of them closes the JavaScript string literal, and angle brackets become live markup in the host page.

The fix is to pass every user-entered text through the same `EncodeForDocumentWrite` the image address already uses. It has already been shown to produce HTML entities that fit both inside the single-quoted script string and inside the HTML it writes. Inventing a second encoder, or calling `HttpUtility.HtmlEncode` directly here, would split behaviour between fields that land in the same context. `ProjectID` is numeric and the `WASite` base comes from configuration, so I leave those concatenations as they are. Request input doesn't reach them.

The project tools page shows the same data through server-side labels. These are `lblProjectName1`, `lblProjectName2`, `lblProjectAddr2`, `lblProjectCategory2`, `lblProjectDesc2` and `lblProjectOwner2`, and they are assigned as raw `Text`. That page has no JavaScript string to worry about, so `HttpUtility.HtmlEncode` is the natural choice there. The page title set from `ADContent` gets the same treatment.

There are a few edge cases. `Request["ImageUrl"]` can be null and is already passed to the helper, so the helper probably copes with null. Whether a null `Address` or `Category` is handled still needs a quick look. A description containing line breaks could also break the single-line JavaScript string. I need to check whether `EncodeForDocumentWrite` deals with newlines or only with quotes and brackets. Descriptions that once relied on rendering HTML will now show it literally. That seems right for plain text fields, but it is a visible change.

The test should seed the data with an apostrophe and a tag. It updates the project's name to `Pot's <i>` and user 1's nickname to `<u>al</u>`, then requests `Tools.aspx` with `ToolType=PV2`. It asserts that the preview heading contains `Pot&#39;s &lt;i&gt;` and the creator line contains `由&lt;u&gt;al&lt;/u&gt;创建`. It should also load `ProjectTools.aspx` for the same project and assert that the owner label renders `&lt;u&gt;al&lt;/u&gt;` as text. That pins down both surfaces with one fixture.